The image upload page accepts any file whose browser-reported content type contains "image", whatever its name or extension. A file named a.txt sent as image/png is stored. Uploads should only be accepted when the file also has a normal image extension, so only image files are kept on the server.

Right now the handler reads `FileUpload1.PostedFile.ContentType` and only checks whether it contains "image" before moving on to the format handling and saving. The content type comes from the client, and the file name's extension never plays a part. That is how non-image names get through. I'll take the extension from `FileUpload1.FileName` with `Path.GetExtension`, lowercase it, and require it to be one of .bmp, .gif, .jpeg, .jpg, .png or .webp, on top of the existing content-type test. I'm keeping the size check and the "文件格式不正确！" branch unchanged.

A fixed list is simpler than sniffing file bytes and fits the existing flow. Lowercasing covers names like A.PNG. A name with no extension gives an empty string and is rejected. I still need to confirm that System.IO is imported. The test should post PNG bytes as image/png under the name a.txt and expect the format alert. The existing text/plain case should still be rejected.